The existing test only shows that a fresh character list can load a saved character from the database. It does not show the reverse: a character file deleted while no list is open should be gone from the next loaded list. Other characters must remain. This needs test coverage.

The current test builds a `CharListLoader`, reloads it and adds one character. It then opens a second loader with nothing in memory and checks that the character comes back from the database with its name and starting spec intact. That proves the database serves entries when the list holds nothing in memory. It says nothing about entries whose files were deleted between sessions. A stale cache could keep listing a deleted character forever.

I'll add a second character, "Kept", alongside the first, so the check isn't satisfied by an empty list. After the existing assertions, I delete the first character's file under "Characters", build a third loader, reload it and stop watching it through `TestEnv`. The test should pin two things. The deleted key is absent from `DisplayList`, and "Kept" is still present by name, so the loader prunes only missing files rather than clearing the list.